On macOS, the password encrypt and decrypt wrappers never return their result. The caller's output buffer (`_outdata`) comes back unchanged after `CryptPswd` or `DecryptPswd` runs, so callers get stale or empty bytes. Both methods should give the caller the bytes the native side produced.

Both wrappers build `data2` with `Foundation.NSData.FromArray(_outdata)` and pass it by ref to `Mac_CoreCommon.CommonDef.CryptPswd` or `DecryptPswd` along with the lengths. The comment already notes that the native side may replace `data2` with a different NSData instance. `FromArray` copies the managed bytes into the NSData, so the native code never writes into the `_outdata` array itself. Nothing copies the result back, and whatever the native call produces is dropped when the method returns.

My fix is to copy `data2.ToArray()` into `_outdata` after each native call. That covers both cases: the native side filling the original instance, and it handing back a new one. If `data2` comes back null, I leave `_outdata` as it was rather than throwing. I still need to check how `_outdata` reaches the caller. Probably it is a ref parameter or a field, and if it is a plain by-value array parameter, reassigning it would not be seen by the caller. A test should encrypt a known input and check that the output buffer changes. It should also confirm that decrypting the encrypted output gives back the original bytes.